Printing a document built on an image page under Mono goes wrong. The fields placed over the image come out at the wrong positions, because their coordinates are not scaled the way Mono's printer graphics expect. A renter block's RTF paragraph breaks also print as raw "\par " markers instead of line breaks. Field placement and line breaks should print correctly on both Mono and .NET.

The image-page printer reads each field's place from columns two and three and multiplies it by 98 to get drawing units. It then calls DrawString at that point. The image itself is stretched to the page bounds, and that already looks the same on .NET and Mono. The trouble is the text. The places are meant as hundredths of an inch, but Mono's printer Graphics draws text at one point per unit, so every field drifts outward by the ratio of 100 to 72. I'll detect Mono with Type.GetType("Mono.Runtime") and set a scale of 0.72 there and 1 otherwise. That scale applies only to x and y, not to the image, and the fix stays local to this routine rather than changing the page unit or the graphics transform. Non-numeric text still goes through Val, gives 0, and lands at the page edge.

The second problem comes from processImageField. It returns RTF text for a renter block, and the paragraph markers survive into DrawString. Replacing "\par " with vbCrLf after processing turns them into lines. The replacement happens only when printRaw is off, so raw prints are unchanged. Tests should check that the printed words land in order and inside the page margins.